When a bucket or basin that has no fountain enabled (activarFuente off) is left by a ball, it resets the shared hayOrigen to 0. That frees the water that a different, running bucket had claimed. Leaving a fountainless bucket should leave another bucket's claim untouched.

Right now, when a ball leaves the bucket, FuenteCubetaA hides its spheres and cascades. It then clears agscr.hayOrigen whenever activarDiferido is false. That check already guards against a deferred bucket that never claimed the origin. It misses a bucket whose activarFuente is false, and that bucket probably never writes hayOrigen either. When such a bucket is exited, it wipes out the origin owned by whichever source is actually flowing. I'll require both conditions before releasing: activarFuente true and activarDiferido false. The same check appears twice in this file, once in each exit path, so both need it. I'll also update the comment. I prefer this local guard over tracking ownership by comparing hayOrigen to this bucket's own origen value. It matches the existing deferred-case pattern and is a smaller edit.

The sibling classes have the same flaw and need the same guard. Those are FuenteCubeta, FuenteCubeta2, FuenteTest and FuenteTest2. A theory test across all five types should do the following. Fill bucket one so that hayOrigen becomes 1. Then move a ball into a second bucket with activarFuente false and take it out again. Finally, assert that hayOrigen is still 1 and that no errors were logged.